When the computer randomly places its two-cell vertical ships, they never land in the bottom row, so some layouts can never appear. Random placement should be able to use every playable row, including row 8, the same way manual placement can.

The placement loops pick `k` with `Random.Range(1, 13)` and `t` with `Random.Range(1, 7)`. The integer upper bound is exclusive, so `t` only reaches 6 and the second cell `t+1` only reaches 7. Row 8 is never used. The comment beside the range even calls these columns, which hides the off-by-one. Raising the bound to 8 lets `t` go up to 7, so `t+1` can reach 8, and I will fix the comment to say rows. The same selection appears in three retry loops here. The same pattern also lives in `CPUShipPos` and `RandomClick2`, so I'll apply one consistent bound everywhere rather than special-casing one placer.

The edge case is the neighbour check. `b` runs from `t-1` while `b < t+3`, so with `t = 7` it reads `desk[a, 9]`. That only works if `desk` has a border column at index 9, which still needs a look. A test should place many random ships and confirm that row 8 gets used, that no index error occurs, and that row 9 is never occupied.